Stored STEP models are never picked up again. A key that has a cache record and a STEP file saved under its name still goes through the full download, because the lookup checks the wrong location. The names it saves files under do not match what it looks for either. When a download returns no file, GetModel throws instead of moving on to its other sources. Two source files copied within the same second also collide, so the second overwrites the first. I want stored models found, failed downloads handled quietly, and every copy kept separate.

In the model command service, TryGetValue checks for a cache record and then builds the STEP path with Path.Combine(programPath, "BuSTEPModel", modelRequestKey, ".STEP"). Path.Combine treats the key as a folder and ".STEP" as a file name. So the only file it can find is one literally named ".STEP" inside a folder named after the key. A file such as K3.STEP directly in BuSTEPModel is never seen, and GetModel falls through to the local export and download paths every time.

The saving side has the opposite mistake. DownLoadSTEP builds the saved name as modelRequestKey + "." + Path.GetExtension(modelName). GetExtension already returns the leading dot, so the name ends up with two dots, as in "key..STEP". Even if the lookup were fixed, the files this method writes would not match it. I'll fix both sides to the same form, the key followed directly by the extension. For the lookup, I'll concatenate modelRequestKey + ".STEP" as one segment rather than keep Path.Combine with a separate piece. For the two save paths, I'll drop the extra "." so that a STEP model name lands exactly where TryGetValue looks. A non-STEP extension will still produce a name the lookup won't match, and I leave that alone. The comments on both methods need rewriting, because they currently describe the mismatch.

The second branch of DownLoadSTEP has a separate problem. It awaits DownloadAsync and copies the result with no guard and no try/catch, so a download that produced nothing throws out of GetModel. The first branch already catches a failed extract or copy and returns string.Empty, and the summary says an empty answer makes GetModel try its other lookups. I'll make the second branch follow the same rule by copying only when File.Exists(path). Otherwise it falls to the existing return of string.Empty. File.Exists returns false for a null or empty path, so a download that hands back nothing is covered without an extra check. I prefer this to wrapping the whole branch in try/catch, because that would also hide real copy errors. The summary will mention the download case.

ReNameModel names its copies from whole seconds since the Unix epoch, prefixed with ticksMo. The same stamp is used for both the folder and the file name, so two calls within one second produce the same path and the second copy overwrites the first. Making the stamp finer, for example with milliseconds or ticks, only narrows the window. I'll append "_" and a Guid in "N" form, which keeps the readable seconds prefix and makes every call distinct. Because the folder and file both use nowTicksYmd, they stay paired. The names get longer, so whether deep toDic paths come close to path-length limits probably needs a look. Whatever reads these copies later should be checked for any parsing of the name as a pure number.

Other callers may rely on the old folder layout or the double-dot names. I'll search the project for "BuSTEPModel" and for anything built from the key and ".STEP", because files left over from earlier runs under the old names will simply be missed and downloaded again.

Tests should pin down three things. A key that has a cache record and a K3.STEP file in BuSTEPModel must be answered from that file, with Builder true and no download, even when the OSS URL is bogus. Two different sources renamed into the same target folder back to back, almost certainly within one second, must keep their own contents. The existing zipped-source case must still pass. A download that yields no file returning empty rather than throwing is also worth covering if the test setup can simulate it.